The tests for the Unity GameObject and Transform helper extensions only cover the destroyed-object case of `Must`. Child creation, path lookup with create-if-missing, last-child access and the component "get if" helpers have no coverage. Regressions in layer inheritance, local transform reset or lookup could slip through unnoticed.

The existing test builds a GameObject, checks that `Must<Probe>()` gives back null once the object is destroyed, and stops there. The other helpers on Transform and GameObject have no tests at all: `AddEmptyChild`, `FindChildIf`, `GetLastChild`, `FindChildComponentIf` and `GetComponentIf`. I want one test block in the same scope that pins down what callers rely on. A new child takes its parent's layer. Its local position is zero and its local scale is one, even when the parent is moved and scaled. A slash path like "a/b" resolves through nested children. A missing name such as "c" makes a new child, which then becomes the last child and carries that name. `GetLastChild` gives null for a parent with no children.

For the component helpers, I check three things. `FindChildComponentIf` on an existing child hands back a component that lives on that child. `GetComponentIf` with no argument returns the same instance, so it does not add a second one. When a component already exists, the helper probably prefers it over a fallback argument taken from another object, and the test checks that too. I use `Assert.Same` for identity so a fresh copy cannot pass. Setting the parent's layer to a non-default value, 5, makes inheritance visible, and the non-unit parent transform exposes any world-space placement of the child.